Three growhouse problems. Tearing down a growhouse whose goods holder was never set up throws an error. The "storage is full" warning sometimes names the wrong target, Warehouse or Shop, and opens the wrong building, because it relies on a locally kept delivery type rather than the growhouse's actual current link. Cycling containers backwards when no container is selected can fail. All three should be handled cleanly.

`DeInit` unsubscribes from `GoodsHolder` events without checking anything. When a growhouse is torn down before its goods holder exists, that dereference throws. An early return when `GoodsHolder` is null is the simplest fix, since with no holder there is nothing to unsubscribe. I still need to check whether the rest of `DeInit` does cleanup that should run even without a holder. If it does, wrapping only the unsubscribes would be better than returning early.

`ShowTargetFullStorageAlert` chooses both its message and the building to focus from `_deliveryType`. That field is probably a cached value that can fall out of sync with the real link state held by `ICityDeliveryController`. I'll resolve the controller once at the top and ask `IsAlternativeLinked(this)` for both decisions, so the text and the target always agree. "Not alternative" maps to Warehouse and `GrowhouseToWarehouse.GetLink(this)`. The existing else branch stays as the Shop path. I should confirm `GetLink` can still return null and that the code after it handles that. A test should link a growhouse to the alternative target and check that the alert says Shop and that the shop link is the building used.

In the Previous direction of the container reordering, the second loop runs down to `currentIndex`. If `currentIndex` is -1 because nothing is selected, the loop would reach index -1 and fail. Clamping its lower bound with `Math.Max(currentIndex, 0)` keeps it in range and still includes every container. This needs `System` to be imported. A test with no selected container should check that Previous returns every container exactly once.